In the texture picker, the preview breaks once an image is chosen: the picture box is handed an image that is immediately freed, so later repaints can fail. Copying a texture into the textures folder also crashes on permission errors, such as a read-only file, instead of showing the usual copy-failed message. Both should fail gracefully, and the folder dialog should be released when the user cancels.

Right now the preview handler sets the loaded image as `pbPreview.BackgroundImage`, fills `txtImageSize` from its width and height, and then disposes it. The picture box keeps the reference and paints it later, so it ends up drawing a freed image. I'll stop disposing it there and leave the image with the control. It is worth checking separately whether an earlier background image is released when a new one replaces it. In the folder-browse path, cancelling returns false without disposing `dlgFolderBrowser`, so I'll dispose it on that exit. The other path probably releases it further down, but that still needs a look.

The copy block catches only `IOException`. `File.Copy` throws `UnauthorizedAccessException` when access is denied, and that is not an `IOException`, so the exception escapes to the caller. Catching `Exception` outright would also swallow argument errors, which should keep propagating as the comment says. So I'll use an exception filter for just these two types and update the comment. The sibling copy handlers get the same filter. A test should check that copying onto a read-only destination shows `strings.ERRFILECOPY` and returns false. It should also check that the preview still repaints after a texture is selected, and that cancelling the dialog returns false.